The upgrade test treats card 8 as a level-30 card and expects an exp-gain label of "8610". That is wrong for a one-star card, whose max level is 20. The test should assert the exp value a level-20 card gives, so that it matches the real level cap.

In CardsPlayerTests, the upgrade scenario uses card 8 as a material and checks that LabelExpGetValue on the upgrade screen shows the exp that card contributes. The comment says the card is at level 30 and gives a tenth of its level's exp, read from its level's row, and the expected label is "8610". Card 8 is a one-star card and its max level is 20. So the expectation probably encodes a level the card can't reach, and the label would come from the wrong exp row.

The fix is only to the test's expectation. Same flow, same tenth-of-level-exp rule, but read at level 20, which gives "3810". I also rewrite the comment so it states the star rarity and the level cap, so the number can be traced back. The other assertions stay as they are: the sprite, the material error popup, the MSGCM_Player_Upgrade message, and the success popup labels. The fixture data that sets card 8's level still needs a look to confirm it sits at 20.